Restoring deleted files misbehaves when something goes wrong. A file whose restore fails still disappears from the deleted-files list, so the user cannot select it and try again. With open-after-restore turned on, the app also tries to open it even though nothing was restored. Separately, when a restore run is cancelled, the files it had already handled carry over into the next run's final report and are counted there as failures. Failed files should stay listed and unopened, and each report should cover only its own run.

In the restore queue's update handler, each response from the restore request writes ErrorCode and ErrorMessage onto the matching queue item. It then calls DoOpenAfterRestore and removes the item's DeletedFile from the parent's list, whatever the error code. A failed restore is therefore dropped from the list exactly like a successful one, and the open step runs for a file that was never recovered. The fix is to do both only when ErrorCode is 0. The item still leaves _filesInProgress, and the controls still refresh, so the batch can finish and the queue can move on. DoOpenAfterRestore works on the batch's first file, not on the file in the response. Open-after-restore needs a single selected file, so in that case the first file and the returning file are the same. I'll say that in the comment instead of leaving the old note about the mismatch.

The report problem comes from _filesProcessed. It collects every dequeued item across all batches and is cleared only when a run completes. A cancelled run never completes, so its items are still there when the next run builds its report. The clear belongs in the derived CancelAux, beside nulling _filesInProgress and cancelling the request in progress. That is the point where the run ends. To allow it, _filesProcessed becomes protected instead of private, and the class summary should mention that it is also cleared on cancel. I could clear the list when each run starts instead, but that would keep stale items around in between, and the cancel path is the natural end of a cancelled run.

Tests should cover four cases. A failed response leaves the file in the deleted list and opens nothing. A successful one removes the file and opens it. A batch that mixes the two still advances. After a cancel, the next run's report holds only that run's files.